In the save and load code for the character selection scene, the local variable that holds the `PlayerSelect_Scr` component is called `characterSelectCoin`. The name suggests it only holds the coin count, but the same reference is used to read and write coins, all 23 bought-character flags and the chosen character. Anyone reading the save or load path is misled about what the object is. The variable should carry a name that says it is the player-select script component. Saving and loading must behave exactly as they do now.

Both the save routine and the load routine have a `CharacterSelect_Scene` branch. Each one finds the `CharacterSelect_Manager` GameObject, fetches its `PlayerSelect_Scr` component and keeps it in a local called `characterSelectCoin`. On save, that reference supplies `ply_Coins`, `bought_ply_1` through `bought_ply_23` and `chosen_Character`, which are copied into `systemData`. On load, the values go the other way. Coins are restored only when `systemData.plyCoins > 0`; otherwise the count falls back to `ply_Basic_Coins`. `bought_ply_1` is forced to true, and the other flags and the chosen character are copied back.

The problem is only the name. The variable was probably named when coins were the only thing it touched, and it stayed that way as purchase flags and character choice were added. Now a reader who sees `characterSelectCoin.chosen_Character` has to stop and work out that this is the whole selection script, not some coin object.

I will rename the local to `playerSelect_Scr` in both branches. That matches the component type, keeps the project's underscore naming style, and reads naturally as "the player select script". I considered a shorter name such as `selectScr`, or caching the component in a field shared by save and load. I'm keeping it a plain local rename. A shared field would change lifetime and lookup behavior, because `GameObject.Find` currently runs on every call, and a stale cached reference across scene loads would be a real risk. A rename changes no semantics. The name matches the type name except for case, but C# has no trouble with that, since `PlayerSelect_Scr` and `playerSelect_Scr` are distinct identifiers.

The two branches are separate scopes, and each declares its own local, so the rename has to be done in both. Every use inside each block must change together or the file won't compile. That covers the coin assignment, the coin fallback, the 23 flags in each direction and the chosen character. The names are local, so nothing outside these blocks refers to them and no other file needs touching. The `systemData` field names and the `PlayerSelect_Scr` member names stay as they are, so the serialized save format is unaffected and existing save files still load.

There is nothing new on the edge-case side, but I need to keep the existing behavior exact. The `> 0` and `<= 0` coin conditions stay as they are. The forced `bought_ply_1 = true` on load stays. The order of assignments doesn't matter, but I'll leave it untouched anyway. If `GameObject.Find` returns null, the code throws a null reference exactly as it does today, and I'm not changing that here.

For verification, the important thing is that a save-then-load round trip in the character selection scene gives identical results before and after the rename. That means the coin count, every bought flag from 2 to 23, the chosen character, and `bought_ply_1` always coming back true. A zero or negative stored coin value should still restore `ply_Basic_Coins`. A successful compile plus that round-trip check is enough to confirm the rename was applied completely in both branches.